Project types and assembly types are held in two different kinds of store, so code that looks up types has to handle them differently. The built-in type check also uses its own helper instead of the usual basic-type rule. Both should behave the same way in every lookup.

Today `FrameworkTypeInfo.AssemblyTypes` is an `ObjectManager`, but `ProjectTypes` is a `ProjectTypeCache`. Anything that asks about a member, or about static, read-only or event traits, has to know which store it is talking to. `IsKnownType` also short-circuits through `BuiltInTypes.IsKnownType`. The basic-type rule is probably meant to live in `TypeInference.IsBasicType`, so the two checks can drift apart.

I'll make `ProjectTypes` an `ObjectManager` too, so both stores share one API. That beats adding a wrapper around `ProjectTypeCache`, because `ObjectManager` already walks its catalogs and takes the first non-empty result. At the same time I'm renaming two `ObjectManagerBase` methods: `GetMemberType` becomes `GetEventDelegateType` and `TryGetMemberTraits` becomes `TryGetMemberInfo`. Every caller that used `ProjectTypes` through the old cache's methods, or through the old names, still needs a look. Since "not found" comes back as an empty string rather than null, callers must keep testing for empty. A test should check that `IsKnownType` is still true for primitive names. It should also check that a type defined in the project still resolves through `ProjectTypes`.